The XIRR summary code in this class uses local names that say little about what they hold. The SQL fragment that picks the NAV source is called exlcodepath, yesterday's date is corpus_backup_date, and the per-class results carry odd EQ suffixes and labels like xirrAustere and xirrLumpsum. It also keeps a second tolerance and iteration pair with the same values as the first. The sibling summary code now uses clearer names such as exlcon, yesterday and cdate. This code should read the same way, so both can be maintained side by side. Output must not change.

This method builds a seven-row summary per asset class, then works out an XIRR for equity, hybrid, debt and the total, and inserts a tenth row at index 9. It first builds yesterday's date as dd-MM-yyyy and compares it with cdate. If they differ, it uses a correlated subquery over navexlc that takes each scheme's latest NAV on or before toDate. If they match, it uses navexl directly. That choice goes into the big UNION query as the NAV source aliased n. The naming gets in the way of reading it. The NAV source string is called exlcodepath, but it is a table expression, not a path. Yesterday's date is called corpus_backup_date, which says nothing about what it is.

The result names are worse. The equity, hybrid and debt strings are equityxirrEQ, hybridxirrEQ and debtxirrEQ, so hybrid and debt carry an EQ suffix they have no claim to. The hybrid double is hybridxirrHYBRID. The total is built into xirrLumpsum and then copied into xirrAustere, and neither name matches the TOTAL column it fills. The sibling summary code now uses exlcon for the NAV source, yesterday for the date and total for the total, and compares cdate with yesterday. I want this method to use the same vocabulary: exlcon, yesterday, equityXirr, hybridXirr, debtXirr, totalXirr, and xirrHybrid and xirrTotal as the doubles next to the existing xirrDebt.

There are two extra variables, tolratEQ and iterationEQ. They hold 0.0001 and 100, exactly the same values as tolrat and iteration, which the total calculation already uses. I could rename them to something like tolratClass, but a second name for the same constant only invites the two to drift apart. So I drop them, and all four CalculateXIRR calls pass tolrat and iteration. Because the values are equal, the solver gets the same arguments as before.

The comparison currently wraps the date in string.Concat with a single argument. For a non-null string that returns the same value, and the date here is always built from DateTime.Today, so a plain cdate != yesterday behaves the same. I keep the way the date string is built exactly as it is. Only the name changes, so the dd-MM-yyyy form that cdate is compared against stays as it was.

This is a rename only. Every string the method assigns to the EQUITY, HYBRID, DEBT and TOTAL cells of the XIRR row stays as it is, including the fixed zero values in the branches where Opening, Purchase and Switch In add up to 0. The SQL text stays character for character the same apart from the interpolated variable name. I need to update every use of each renamed local: the NAV source in the UNION query, every assignment in the three class branches, and the four cells written to drXIRR. The declarations also change, and I should check for leftover references to the old names elsewhere in the method so it still compiles.

A test should run the method twice for one group: once with toDate set to yesterday, so the navexl path is used, and once with an earlier date, so the navexlc subquery is used. It should check that the returned table has the XIRR row at index 9 with ord 10, and that its EQUITY, HYBRID, DEBT and TOTAL strings match what the code produced before the rename. It should also cover a group with nothing invested in one class, to pin the fixed zero strings for that class.